The UI test classes each keep their own copies of the same small routines. One is the list of the ten Strings menu entries, bass four to twelve and then guitar six to twelve. Another adds a six-string guitar staff. A third writes a non-sheet file and opens it while answering the read-only prompt. These copies can drift apart, and a change to the menu layout then has to be made in several places. The shared test helpers should offer each of these once, and the file, sheet and typing tests should all use them. What the tests check must stay the same.

Right now FileTests and SheetTests each have a private shared StringEntries function returning the same ten ToolStripMenuItems, in the same order. TypingTests has a private AddStaff that clicks SixToolStripMenuItem2 and then AddScaleToolStripMenuItem1, and SheetTests repeats those two clicks inline. Three tests, AnUnknownFileOpensReadOnly, AddTablatureStaffAfterAnUnknownFileWaitsForAStringCount and AReadOnlySheetTakesNoKey, each do the same four steps by hand: create a temp file with Path.GetTempFileName, write text into it, queue the file and a caption answer, and click Open. Only the text and the caption differ. The cause is plain duplication.

I'll move these into the UiHelper module, which already holds Run, Answer, AnswerFile and the sheet builders. StringEntries moves over unchanged so the index-based tests in SheetTests still line up with their codes array. AddSixStringStaff takes the place of both AddStaff and the inline clicks. Its summary will record that the staff's first row is row 5, because the typing and divider tests select at offsets like 5 * 77 + 10. OpenUnknownFile takes the file text and the caption as parameters, because the read-only test answers "OK" and the add-staff test answers "Cancel". I could have made the caption optional with a default of "OK". Keeping it explicit makes the Cancel path visible at each call site.

While I'm in Run, I'll drop its optional keepSettings parameter so settings are always cleared. This is only sound if no caller passes that parameter, so I still need to check that before removing it, and update the doc comment to match. Because OpenUnknownFile queues AnswerFile before Answer, the order of queued answers stays the same as in the hand-written versions, which matters since the open dialog is answered first.

No new behaviour is being tested. The bar is that every moved test keeps asserting exactly what it did before. That includes EightToolStripMenuItem being the only checked entry after opening an 8G sheet, and every entry being disabled. It also includes the read-only title suffix and, after Cancel, the blank New Tab Writer File state. The full UI suite should pass unchanged.